When the PMS database runs on Firebird 3, the immediate-availability lookup for room types throws an InvalidCastException on the clean-not-assigned count, so the kiosk receives no availability at all. It has to work on Firebird 3 as well as on the older servers.

While reading each row, the code hard-casts dr["cleanNotAssigned"] to int and dr["available"] to Int64. The comment above these lines already says the casts depend on the column types Firebird returns for count(*) and the expression. Firebird 3 returns count(*) as BIGINT, so the boxed value is an Int64, and unboxing it straight to int throws. On older servers it probably comes back as a 32-bit integer. CleanNotAssigned is an int, so the value has to be narrowed. Convert.ToInt32 handles both Int32 and Int64 boxes. That is simpler than reading the value as Int64 and casting it down, and it keeps the int property unchanged. A count of clean rooms cannot come near the Int32 limit.

I'm leaving the (Int64) cast on "available" alone, since it already matches a BIGINT result. I'll note in the comment why the conversion is there. A test against Firebird 3 should run this lookup and check that CleanNotAssigned matches the real count of clean, unassigned rooms, with no exception raised.